In GgRaycastShooter, some local variables have misleading names. This makes the damage and hit-feedback code harder to read. In the hit path, the value that picks 5, 3 or 1 by muscle index is called `dmg`, but it is a multiplier applied to the computed damage, not damage itself. In the branch where the player takes a hit but still has life, the shake component is called `sv` and the spawned blood overlay is called `tet`, and neither name says what it is. Please rename these locals so their purpose is obvious. Behaviour must stay exactly the same.

Two spots need work. When the player is hit and `life` is not zero, the code adds a `HotEnable` component and sets it to `Do.shake` with loop 1, speed 0.75 and a `move_to` of (0.75, 1.5, 0.75). It also instantiates a copy of `uiblood`, parents it under the original, resets its scale and activates it. The locals holding these are `sv` and `tet`. In the raycast-hit path, `dmg` starts at 1 and becomes 5 for muscle 10 and 3 for muscles 7 and 0. It is then multiplied into `m`, which already holds the real damage figure built from weapon index, attack and a random roll. Calling the factor `dmg` next to `m` invites the wrong reading that `dmg` is the damage.

I plan to rename `dmg` to `multiplier`, `sv` to `shake`, and `tet` to `bloodCopy`. I rename in place rather than restructuring, for example into a switch or a helper, so the change stays purely cosmetic and easy to check. The existing comment about muscle 10 multiplying by 5 already describes a multiplier, so the new name matches it. `shake` does not clash with `HotEnable.Do.shake`, because that is reached through the type qualifier.

All of these are method locals, so no other file or serialized field is affected, and Unity inspector data stays intact. I need to check that every use within each scope is updated, especially the `m *= dmg` line, and that no other local in the same method is already called `shake`, `multiplier` or `bloodCopy`. No new test is needed beyond confirming it compiles. If any check exists, it should show that damage values, crit behaviour and the hit shake and blood overlay are unchanged.